On the image analysis form, once the window is shown with font scaling applied, clicking the Treatment menu leaves the filter panel's Apply button outside the visible tab panel, so users cannot reach it. Switching to Treatment should keep Apply fully in view.

The Btn_menu_Treatement handler resizes Panel_TabControl_EBSD, probably to a fixed width chosen at design size. Once the shown form has been autoscaled for its font, the filter controls inside grow but the panel is set back to that unscaled number. Btn_Apply_Filtrage then ends past the panel's client area. Adjusting the constant would only suit one DPI. Instead I want the menu to restore the panel's laid-out width, captured after scaling, so the button's position and the panel's width always come from the same scale. I still need to check whether other menu buttons resize the panel the same way.

Constructing Microscope_Optique inside a test runs the built-in microscope list setup. It writes Les_objectifs(0) and later entries for both microscopes without first sizing the array, so I size each array from Nb_Objectifs - 1 before filling it. The test shows the form so scaling applies, clicks the Treatment button, and maps Apply's screen rectangle into the panel's client coordinates. It asserts that the right edge falls between 1 and the panel's ClientSize.Width.